The response callbacks reach the client's event handlers through `AppState.ev()`. That name is cryptic, and it hides that it returns the registered callback sink. Every broker response handler, entity account-name search among them, should reach the sink through a name that says what it is. Behaviour must stay the same.

EntitySearchAccountNameCallback handles two cases. On end-of-response it calls OnEntitySearchAccountName with a null result and true. On a normal response it deserializes the payload into an EntityList and, if that is not null, calls OnEntitySearchAccountName with the list and false. Both calls go through AppState.ev(). That name gives no hint that it yields the callback interface. The same pattern repeats across every ReqBrokerCallback subclass: AddUser, ModifyUser, GetBrokers, LoginResponse, GetOrderMargin and the rest. I'll rename the accessor to GetCallbacks and update every call site in the same pass. Keeping ev() as an alias would leave two names for one thing.

Only the accessor name changes. The arguments, the null check and the end-of-response flag stay exactly as they are. I still need to find every remaining caller of ev() across the project, including the callbacks I haven't looked at yet, so the build doesn't break. A test should pin down that the end-of-response path still sends null and true, and that a good payload still sends the list and false.